The "past the prologue" tests, including the check-in test, get the player there by running the debug console's "passadv" command over and over. They never play the encounters. This skips the path real players take and can hide breakage in that progression. The check-in test should reach that state by winning the encounters, as every test in this collection should.

Right now the check-in test goes to camp, records the error count, and then loops up to 11 times running "passadv". Each run has to answer "passadv done", and the loop stops once MissionStoryManager.IsProloguePassed() is true. After that it waits for UIDailyRewardBtn to show and claims the day. The summary names M27, which is the debug console's passadv. Once the player is brought forward by play, M27 no longer applies here, and the summary should say that ProgressTests.PastThePrologue does the work. That helper wins each open encounter in turn until the prologue ends. The collection runs in order, so whichever test comes first plays through and the later ones find the state already reached.

I call it right after ToCamp and before I note the error count. Any errors raised by the long battles then do not count against the check-in assertions. The check-in panel may already be up, or an earlier test may have closed it, and the existing fallback handles both. The backpack and daily-task tests need the same swap. The test should pin down that the button shows and that a claim works once the player is past the prologue by play.